Two local variables in the uninstall window's code-behind have cryptic abbreviated names. One is `vis`, in the visibility handler that starts and stops the wait spinner. The other is `mess`, in the log-append routine. They make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the visibility-changed handler, `vis` holds the cast `(bool)e.NewValue`. It decides whether `WaitStoryboard` is begun or removed. In the logging method, `mess` holds the message prefixed with `DateTime.Now` in sortable format. It is appended to `VmMain.Log` and, when `alsoDetail` is set, to `VmMain.DetailLog`. Both names are terse. `mess` in particular reads like "mess" rather than "message", and it sits right next to the `message` parameter, which invites confusion about which one carries the timestamp. I'll rename them to `isVisible` and `stampedMessage`. Those names say what each value is: a boolean visibility flag, and the message after the timestamp is added.

This is purely local renaming inside the two method bodies. Nothing outside them refers to these locals, so no other code has to change. The storyboard null check, the newline handling for empty logs, and the early return when `alsoDetail` is false all stay untouched. No new test is needed. Existing behaviour, such as the timestamp format and the log separators, should still pass unchanged, and a build confirms the renames are consistent.